Ships come out with their navigation lights mirrored: the light on the starboard side is painted port red, and the port light gets starboard green. The paint job should give starboard lights nav green and port lights nav red, matching the ship's real orientation.

When the ship frame is built, the code takes the up and fore vectors (fore is flipped when lean is negative) and gets right from the cross product up × fore. That order gives a vector pointing to port, not starboard. Take a nose along -Z with up +Y: the frame claims +X is port, so the +X light gets the Warning (red) role. The fix is to swap the operands to fore × up, so right really points to starboard. I am doing this in the frame itself rather than negating at the nav-light code, because anything else that reads Frame.Right should see the correct side. The half extents use only the axis of right, so they do not change.

Other consumers of the sign of Right may have worked around the mirroring, or relied on it. They probably need a look. For tests, I want to pin the frame directly: with fore Left and up Up, Right must be (0,0,-1). I also need to update the paint test so the +X light on a -Z nose expects AccentAlt (nav green), and its comment should call that side starboard.